With forty or more unregistered clients, login should ask to register. Today it stops asking if the stored registration fields contain plain text instead of proper cipher text. Such values should never count as a registration, so the prompt must still appear.

Right now `DesCrypto.DecryptDES` catches any failure and returns the input unchanged. Its doc comment promises that too. So a registration value in `ParamInfo` (`zc1`, `zc2`) that is not a Base64 DES cipher passes straight through the "decryption" as if it were decrypted content. I think the right place to fix this is the source. On failure, `DecryptDES` will return an empty string, and the comment will say it never returns the text itself. The other option is to make each caller check whether decryption really happened. That spreads the same guard around and leaves the trap in place for the next caller. Other callers of `DecryptDES` may rely on getting the text back, so they still need a look before I change this.

The test should pin this down. `FortyClientsWithoutRegistrationAskToRegister` already checks that "请注册你的软件!" appears with forty trial clients and no registration. I'll extend it: read the machine value from the admin page field `TextBox25`, write plain-text, non-cipher values derived from `DepName` and from it into `zc1` and `zc2`, and assert the prompt still appears. The `finally` block must also reset `zc1` and `zc2` to empty so later tests start clean.